For staged-construction load cases, the "results saved" option that the picker lets the user choose is not the one SAP2000 receives. Picking "End of each stage" or "Multiple step" should set exactly that option in the analysis program.

At the moment `ResultsSaved` carries explicit values, 1 for EndOfEachStage and 2 for MultipleStep. `Apply` casts the field straight to int and passes it to `SetResultsSaved`. The parameter editor numbers its rows by position, starting at zero, so a picked row produces a value that is one below what the enum expects. That means the program probably gets the neighbouring option or an invalid one.

Other pickers in this area are fixed the same way, with the DOF and hinge-unloading enums kept positional and shifted when sent. To match them, I let `ResultsSaved` number from zero and add one at the call to `SetResultsSaved`. I leave a comment noting the offset. The default stays MultipleStep, so it still sends 2. A test should pick each row in the editor, bake the model, and check that reading back the results-saved setting gives 1 and 2 respectively.